The horn, brake and steering-wheel touch controls each carry the same block of code that hooks up their press and release events. This duplication means a fix or tweak has to be made three times and can drift. The wiring should live in one place, and behaviour must not change.

Today Buzina.Start, like Brake and SteeringWheel, gets or adds an EventTrigger on its own GameObject. If the triggers list is null it creates one. It then appends a PointerDown entry bound to PressEvent and a PointerUp entry bound to ReleaseEvent. Because the code is copied, that is the only reason System.Collections.Generic is imported in these files. I'll move the body into a static method on CyveviaUtils. That class is already shared, so I won't create yet another MonoBehaviour or base class. The method takes the GameObject and two UnityAction<BaseEventData> callbacks. A base class would force the controls into one inheritance chain only to share a few lines of setup.

The semantics must stay the same: entries are appended to whatever the trigger already has, never replaced, and a missing trigger component is still added. Buzina keeps only its call and drops the unused List import, and the other two controls change the same way. A test should check that a GameObject with a pre-existing EventTrigger entry ends up with that entry plus the new PointerDown and PointerUp entries. It should also check that both callbacks fire.